The backup code and the licence manager each have their own copy of the rules for "is the program's database on MariaDB, and what is its server name". Those rules repeat what the Orm data layer already decides from App.config: the DialettoDatabase setting, the Orm.Engine.<dialect> setting, and the database name without its folder or extension. If Orm's rules change, the backup can dump the wrong database, or copy a file when it should dump, without anyone noticing. The backup and the database setup should both follow Orm's own decision, so that the engine and database name always agree.

Today CopiaDatabase calls a private SuMariaDB. That function checks that AppSettings "DialettoDatabase" is MYSQL. It then reads "Orm.Engine.MYSQL" and treats a blank value or "MariaDB" as MariaDB. When that holds, EsportaMariaDB works out the server database name itself, with Path.GetFileNameWithoutExtension on NomeDatabase after trimming it and turning backslashes into slashes. Orm's OrmDb has the same logic in IsMariaDB and MariaDBName, but both are Friend. Its name rule is slightly different too: it strips only when the name has a folder or an extension. The licence manager has a third copy of the dialect and engine check. These are duplicated policies that can drift apart. The fix is to let Orm answer.

I'll make IsMariaDB and MariaDBName public on OrmDb and document them. In CopiaDatabase I'll build an OrmDb with SelctedSQLDialect from ProductConfiguration.Dialetto() and DatabaseName from ProductConfiguration.Current.NomeDatabase. Dialetto() becomes a shared helper in the licence code, so the dialect is read from DialettoDatabase in one place, and CreaSeManca uses it the same way. If db.IsMariaDB is true, I'll pass db.MariaDBName() into EsportaMariaDB as a new parameter. EsportaMariaDB then drops its own name derivation, and SuMariaDB goes away. I prefer this to keeping local helpers that try to mirror Orm, because mirroring is exactly what drifted. The OrmDb instance is only used for these questions; it needs no password here and does not open a connection.

Edge cases to check. When the dialect is SQLite, IsMariaDB depends on "Orm.Engine.Sqlite": blank means SQLite, so the file-copy path still runs. If someone sets that engine to MariaDB, the backup now dumps, which matches what Orm actually connects to. A NomeDatabase with no folder or extension keeps its name unchanged. A test should pin down these cases: DialettoDatabase set to MYSQL with the engine blank dumps, with the engine set to something else it copies the file, and a NomeDatabase like "dati\prog.db" gives "prog" as the dump target.